The dialog tests' session helper disturbs state that the whole test run shares. It replaces the loaded language texts with a tiny set made from a temporary file, and it points the process-wide session at one test's league server and leaves it there. Tests that run afterwards can then see the wrong texts or the wrong service address, depending on run order. The dialog tests should use the run's shared session, add only the texts a dialog needs without dropping any already loaded, and leave session settings as they found them.

Today CurrentSession creates a test session through reflection if Session.Current is null, sets LOS_WEBSERVICE_URL to the address passed in, writes an egrep2.lcf.xml with one line per code into a fresh temp folder, calls Language.Current.InitLanguage("en", folder), and deletes the folder. InitLanguage probably reloads the whole table from that file, so every text loaded before is lost, and the URL stays pointed at a server the test disposes. Both are process-wide, so one dialog test shapes what the next one sees.

I want the helper to take the session the run already sets up, through UiSession.Get(), and only add texts. Language keeps its texts in a private Dictionary<string,string> field named "data", so I read it by reflection and add "T" + code only for codes not already present. That keeps real texts intact and still gives each dialog a non-empty string for every code it reads. Writing a language file and reloading is what the current code suggests, but the reload is exactly what drops the other texts. The service URL leaves the signature: a test that needs a server sets LOS_WEBSERVICE_URL itself inside its own scope. System.IO goes and System.Reflection comes in.

Callers have to change. The download dialog test now takes the session first, saves LOS_WEBSERVICE_URL, OUTPUT_FORMAT and AdminModeLeagues, sets them inside a try while the LeagueServer is alive, and should restore them afterwards; any other callers passing a URL need the same treatment, which I still need to check. A test should pin down that the texts a dialog reads are present, that texts loaded before remain, and that session settings match their earlier values once the test finishes.